The error grid in the shape file editor needs its context menu wired up properly. Right-clicking a row should open the menu attached to that grid and also select the clicked row. That way the menu commands act on the error the user actually pointed at, not on whatever row was selected before.

ErrorGridViewContextMenuBehavior already holds readonly gridView and contextMenu fields, and there is a "set context menu" callback taking a dependency object d. There is no constructor that fills those fields and hooks the menu to the grid, though. I'm adding a private constructor that takes the RadGridView and a FrameworkElement. It stores both, and if the element is a RadContextMenu it calls RadContextMenu.SetContextMenu on the grid and subscribes ContextMenu_Opened. Keeping it private means instances come only from the attached-property callback, which probably calls it once the grid and menu are known. I still need to check that callback, and that ContextMenu_Opened exists and selects the row under the click.

If the element passed in is not a RadContextMenu, the fields are still stored but nothing is attached or subscribed, so nothing happens. A test should pin down two things. Setting the behavior with a RadContextMenu makes it the grid's context menu. Opening it over a row makes that row the grid's selected item.